Cutscene playback leaks and miscounts resources. The per-file cutscene objects that get loaded during preload are pooled but never handed back once the cutscene is cleaned up. Cameras that bind to follow or look targets are not counted among the things the cutscene waits on. Animation clip loads cannot be tracked or cancelled alongside other pending loads. I want cleanup to return everything it took, readiness to reflect every dependency, and pending clip loads to be manageable like the rest.

During preload, each file under `_filePath` gets an `MCutsceneObject` from `MActionObjectPool<MCutsceneObject>.Get()` and starts loading, with a callback that calls `updateNecessaryRef(-1)`. Nothing keeps a reference to these objects. So when the cleanup path clears `_rootObjects` and deletes the Cinemachine brain, the loaders are never reset or released to the pool. I'll keep them in a list field as they are created. In cleanup I'll call `Reset()` on each, `Release` it back to the pool, then clear the list. I reset before releasing so a pooled object doesn't carry stale state into its next use. I also need to check that `Reset()` is safe to call on a loader whose load is still pending.

Two other spots look inconsistent. When a camera has `followId >= 0` or `lookId >= 0`, it goes into `_camBindModeLs` but doesn't bump `updateNecessaryRef`. That means readiness can be reported before binding happens. I'll add `updateNecessaryRef(1)` there. I still need to confirm that wherever `_camBindModeLs` is resolved calls `updateNecessaryRef(-1)`, or the count will never reach zero. The animation clip load via `GetSharedAssetAsync` throws away its task id. I'll store nonzero ids in `_taskIds`, as other loads presumably do, so cleanup can cancel them. A test should check that the pool count is restored after cleanup, that readiness waits for bound cameras, and that pending clip tasks appear in `_taskIds`.